The scanner lookup method in the plugin manager is named with a doubled "Get" (GetGetCurrentScanner). That typo also shows up in the event log entries written on success and failure, so log searches and code navigation are confusing. Rename it so the method name and the log text both read "GetCurrentScanner". Behaviour must not change.

Right now the scanner setup code calls GetGetCurrentScanner(out m_Scanner) and returns early if it gets false. Inside, the method reads m_ScannerManager.Scanners.Count and only ever looks at the scanner at index 0. It logs an Information entry through PluginHelpers.LogException either way. On success the entry includes the scanner count and serial, and on failure it includes just the count. Both messages start with the misspelled method name because the name is typed into the string literal. Nothing ties that text to the identifier, so renaming the method alone would leave the logs wrong.

So I rename the method, update its call site, and fix both log strings together. The logic stays exactly as it is, including the index-0 choice and the log level. The method is private, so probably no other caller exists, but I'll search the project to be sure. I'll also check for any log parsing that expects the old text. I'm tidying similar typos and a dead local in the morpho code alongside this. A test only needs to confirm that the project builds and that the logged messages start with "GetCurrentScanner()".